In the connection dialog, pressing Cancel or Escape closes the dialog at once, before the cancel handler can ask the user to confirm. The confirmation prompt should actually decide whether the dialog closes, so users don't lose their entries by accident.

Right now buttonCancel has its DialogResult set to Cancel in the designer code, and the form's CancelButton also points at it. Any button whose DialogResult is not None closes a modal form once its click is processed, so the form closes no matter what Cancel_Click does. Assigning CancelButton also gives the button a Cancel result. So just deleting the earlier DialogResult line is probably not enough on its own. It is safer to reset the button's DialogResult to None after the CancelButton assignment, which means the order of those statements matters.

Escape still goes to buttonCancel through CancelButton, so both paths should run through the handler. Cancel_Click then has to set this.DialogResult itself when the user confirms, and I still need to check that it does. A test should check that declining the prompt leaves the dialog open and that confirming closes it with Cancel, both from the button and from Escape.